Status and warning messages in the designer go out through several different calls: ShowMessage here, AddMessage in the importer and project upgrader, and StatusMessage.Show in the message recipient. That makes it unclear which call to use and whether they all reach the same listeners. The ASP.NET/IIS registration checks in RegenerationManager should send their warnings through the single common message path the rest of the designer is moving to. Nothing the user sees should change: the same wording, the same levels and priorities, and the same timing of display.

In RegenerationManager, the IIS scriptmap and client-script checks call Designer.DesignerMode.RegisterASPNET and read aspnetRegIISReturnCode. When that code is non-zero, or when the virtual directory and application names are invalid, they build a message and send it with Designer.MessageHub.ShowMessage. After that they close the wait state through MenuStateManager.WaitClose if haveCalledOpenAlready is True. Every one of these calls passes High priority and False for the last argument. Most are Warning level. Two of the numbered explanation lines are Information.

The problem is not in what the messages say. The trouble is that the code uses several message entry points for one job. ShowMessage, AddMessage and StatusMessage.Show all send a level, a text, a priority and a flag. I am adding one shared entry point on the MessageHub partial class, PostMessage. It raises Notified on the instance with a StatusMessageEventArgs, so every StatusMessage listener gets the message, including the output area and the wizard status lines. When showNow is True it then calls Application.DoEvents. The importer, the project builder, the upgrader and the message recipient all switch to it. This file has to switch as well so that no call is left on the old name. I still need to check whether ShowMessage is removed or kept, and if it is kept, whether it does exactly the same thing. If it is removed, this file would not compile without the switch.

I could have made ShowMessage simply forward to the new method and left this file alone. That would keep two names for one action, which is the confusion I am trying to end. PostMessage takes its arguments in the same order as the old call: level, message, priority, showNow. So the change here is a rename at each call site. The levels, the High priority and the message texts all stay as they are.

The edge cases are about timing and order. Every call here passes False for showNow, so no DoEvents happens before WaitClose runs. The control flow around the messages stays the same: the same If aspnetRegIISReturnCode <> 0 tests, the same WaitClose calls, and the same early exits. The three-line explanation ("This may be caused by a number of reasons including:" followed by the two numbered causes) must still arrive in that order, as one Warning followed by two Information lines. Elsewhere the upgrader moves a MessageLevel.Error use to InternalError, which suggests the levels are being tidied up too. Warning and Information, the only levels this file uses, are already used with PostMessage in the other files, so nothing needs remapping here.

A test should force a non-zero return code from the registration call, for example through a stub. It should then check that a StatusMessage listener receives each expected text with the right level and High priority, in order, and that WaitClose still runs when haveCalledOpenAlready is True. A second test should cover the invalid virtual directory branch and check that its single Warning is delivered. A test of PostMessage itself should check that it raises exactly one notification per call.